The shared MelnoRen library has renamed its Sysarel-prefixed types and namespaces to the Paseo prefix. The common exception box form still refers to the old exception, command and resource-manager types, the old objects namespace and the old error-number property, so it no longer builds against the library. Callers now hold a PaseoException and a PaseoCommand and need to open this dialog with them. The dialog should work with the renamed library and look and behave exactly as it does today: same message, error number, details and icon.

The exception box imports Mitanor.MelnoRen.SysarelObjects. It keeps a SysarelException, a SysarelCommand and a SysarelRessourcesManager in private fields, and its four chained constructors all take a SysarelException plus an optional SysarelCommand, title and displayDetails flag. InitializeProperties creates the resource manager. The message box text is then built from the "Controls.ExceptionBox.ExceptionNumber" format string, filled with SysarelErrorNumber, followed by the exception's Message. The details box gets DetailedMessage through the "Controls.ExceptionBox.SystemMessage" format. Level serves directly as the rtbMessage image index. All of these old names have become Paseo names in the library, so this file is now just stale references.

I'll swap each reference for its Paseo counterpart: the using directive, the three field types, the constructor parameter types, the resource manager constructor call and the PaseoErrorNumber property. One option is to keep the old names working with using-aliases or a thin compatibility layer. I'd rather not, because then two vocabularies live side by side in one codebase. I'm also leaving the private field names sysarelEx, sysarelCmd and sysarelResMgr as they are. They are internal to the form, renaming them would spread the edit through every method that uses them, and the behavior would not change. That cleanup can come later.

Nothing here should change in logic. The constructor chain still passes null for the command and title and false for displayDetails by default. The resource keys stay the same. The image index still comes straight from Level, where 0 is Information, 1 Warning and 2 Error. The details height captured in InitializeProperties is unaffected. Every caller that constructs frmExceptionBox must now pass the Paseo types. The wrapper design forms and other controls are moving to the Paseo types alongside this one, and I still need to check the rest of the solution for any remaining Sysarel references, including Designer files and reflection-based type names.

A test should build the box from a PaseoException with a known error number, level, message and detailed message, once with a command and once without. It should check that the message text begins with the formatted error-number line and then the message, that ImageIndex equals Level, and that the details text starts with the formatted system message. That confirms the rename kept the same output.